The user's domain pages need per-user information that the user object cannot yet give them. Those are whether the viewer administers users' domains, whether a given domain menu is turned off, and the user's rank with a display name such as "0级". Without these, the domain home, its menus and the rank badge cannot be rendered.

This class in SpaceBuilder.Components already exposes IsAdministrator. Around the same time, the URL helpers are gaining a user-domain home link keyed by UserDomainMenuType, and the configuration is gaining event and SNS switches. The domain views probably ask the user object three things: can the viewer manage the domain, is a menu disabled, and what is the user's rank. None of that exists on the user today. I make IsUserDomainAdministrator simply return IsAdministrator, because only system administrators manage users' domains for now. There is no per-user menu setting stored anywhere, so UserDomainMenuIsDisabled returns false for every menu type. That keeps every menu on rather than inventing a storage scheme.

For the rank, I hold a UserStatistics instance that is created eagerly, so Statistics is never null. RankName formats it as "{Rank}级". I still need to check where Statistics gets populated, since a fresh instance probably reports rank 0. A test should pin down that administrators get IsUserDomainAdministrator true and others get false. It should also check that every menu type reports not disabled, and that a default user's RankName is "0级", assuming Rank defaults to 0.